TextEffect.GetText produces a malformed color attribute whenever the red component is below 16. For example, (10,20,30) comes out as "#A141E" rather than "#0A141E", so the font color is wrong or rejected. Every color should always render as a full six-digit hex code.

GetText builds the color attribute with a format string. Green and blue use X2, so they are always padded to two hex digits. Red uses plain X with no width, so any red value from 0 to 15 gives a single digit. The result is a five-digit code like "#A141E", which a renderer either reads as a different color or rejects. The existing comment already describes this. The fix is to give red the same X2 width as the other two components, so every component is written as exactly two uppercase hex digits. I also need to replace the comment so it describes the padded behaviour instead of the bug.

Nothing else in the method needs to change. The size attribute, the font element and the wrapping order stay the same. A test should check that (10,20,30) gives color='#0A141E'. It should also cover a zero red, such as (0,255,255) giving "#00FFFF", and confirm that a red value of 16 or more is unaffected.